The better-value step in the GDS action no longer matches the search it is supposed to run. The better-value search belongs to the GDS optimization session, but the action calls it through the plain session reference and passes its settings in an order and shape that search does not take. Several settings need a different form: the fare-basis exclusion lists, the keep-brands option, the last-ticketing-date option, and the fare-rule criterion. The action should run the optimization session's search with every configured option reaching the right parameter, so better-value checks behave as they are configured.

Today the action awaits `session.FindBetterValueAsync` with `optimizationData` near the front and `ct` last. `ExcludeFarebasisMasks` and `ExcludeFarebasisCarriers` go in as collections, `KeepBrands` and `CheckLastTicketingDate` as their own values, and one `CheckFareRulesCriteria` as a single value. The search is defined on `EVDEFEN.API.Internal.GdsSessionOptimization`, and every GDS session derives from it. So I cast `session` to that type and call its method directly. Adding a forwarding overload on the session in the old shape would only keep two signatures to maintain. If some session did not derive from that type, the cast would throw; I am relying on the rule that every GDS session does.

The mapping is where mistakes are likely. That search takes the exclusion lists as comma-joined strings, so null lists must stay null rather than become an empty string. An empty list would still join to "", which is worth checking against what the search expects. `KeepBrands` and `CheckLastTicketingDate` are passed as their `ToString()` form. I still need to confirm the search parses exactly the text those values produce. The fare-rule criterion becomes per-action: I build a parameters object that holds the refund-before, refund-after, change-before and change-after criteria. Each slot gets `CheckFareRulesCriteria` only when its matching penalty flag is on, and null otherwise. I must match the constructor's slot order, since it differs from the order the four penalty flags are passed in.

Many positional booleans sit next to each other: `CheckPCCs`, `DryRun`, the four penalty flags, `RebookAlwaysAllSegments`, `UseSplitCheck`, `IgnoreRelatedOptionalServices`, `IgnoreActiveEmd`, `UseBaggageCheck` and `DisableFareRuleValidation`. A swap would still compile. A test should give each flag a distinct value and assert where it lands, and likewise for `Threshold` and `Title`. It should also assert the joined strings, including null lists, and the fare-rule slots when some penalty checks are off.